The death sound plays through the dungeon music source, so it fades with depth along with that source and can be barely audible deep in the dungeon. It should play at full volume wherever the player dies. The state dump should show the volume each death clip plays at, so tests can check this.

Today the controller plays DeathAudioClip with PlayOneShot on DungeonAudioSource, which inherits that source's depth-driven volume. The dump only counts death clips in DungeonAudioSource.OneShots, so it cannot tell a faded death clip from a full one. The sound change itself goes in the controller: I am switching to AudioSource.PlayClipAtPoint at the player's position, so the clip no longer rides on the forest or dungeon source. The consequence here is that the old count would now always read zero, because the clip lands on some other AudioSource.

Hard-coding a new source would not help, since the point-played source is created on demand. So I search every AudioSource with Object.FindObjectsOfType, pick out the OneShots equal to DeathAudioClip, and print each one's volume to two decimals, separated by spaces. An empty value means no death clip played, and several entries expose a duplicate. A test should die deep in the dungeon and pin down a single death clip at 1.00, while the dungeon volume line still shows the fade.